In the level-select page summary of LevelOutWindow, the counter of open levels has a misleading name, isTrue. It reads like a boolean, but it holds a count that is compared with the page size and shown in the "4/6" style text. Give it a name that says what it holds, so the page-summary logic is easier to read and maintain. Behaviour must stay exactly the same.

In the branch where savePage is not zero, the loop runs over the levels of the current page, from i = 1 through page. It calls UserData.Instance.GetLevel for each one and adds one to isTrue whenever the result is 1. That integer then decides the display. If it equals page, the level times are summed and formatted through GameTime.Instance.getStrTime. Otherwise time.text shows the count over showPage. Calling a counter isTrue suggests a flag, and I had to read the comparison to see it is a count. I'll rename it openCount, which matches the comment's "count of open levels".

This is a pure local rename inside one method, so no other code references it and nothing else needs to change here. The conditions, bounds and text format stay exactly as they are. Any test would only need to confirm that the "n/showPage" text and the all-open total time behave as before.